The bookmark path verdict reports its worst outcome as "Damage". Related template families call the same outcome "Hit", so the verdict name differs between templates. Align the bookmark conclusion with that shared naming so consumers and phrase tables can treat path verdicts uniformly across families.

Today the conclusion in BookmarkRelations picks BookmarkPathConclusion.Damage when any row is damaging. It takes precedence over Potential, PossibleTouch, Unknown for an empty row list, Ok and Seal. The logic is fine; only the name of the top verdict is out of step. Emboss tool now reports Hit for its bad-row case, and other families are being renamed the same way, to Partial, NoPen and similar. I only rename the value. The precedence chain, the empty-rows Unknown case and the worst-class tracking that starts at Seal all stay as they are.

The enum member itself has to be renamed to Hit. Any switch, phrase key or UI mapping that still refers to Damage probably needs updating too, and I'll search the project for it. The local variable `damage` can stay, since it describes the row condition. A test should pin down that a damaging row yields Hit even when potential or possible rows are present, and that no rows still yields Unknown.